The deferred resize in the batch pick order selector form creates its worker thread with an explicit ThreadStart cast around the lambda. The cast adds nothing and hurts readability. The thread should be created directly from the lambda, with identical behaviour.

In InitializeForm the form currently starts a System.Threading.Thread from a lambda wrapped in a (ThreadStart) cast. Per the comment, the thread pauses 10 ms so the resize runs after the form has finished loading. It then freezes and unfreezes the form, and every exception is swallowed, so a form that closes first raises nothing. The cast is noise. The lambda takes no parameters, and the compiler can only bind a parameterless lambda to the ThreadStart constructor overload, not to ParameterizedThreadStart. So dropping the cast selects the same overload.

I am only removing the cast and its extra parentheses. The lambda body stays as it is: the try/catch, the nested Freeze(false) fallback, and the immediate Start(). Nothing else in this method has to change. Once the cast is gone, ThreadStart may no longer be used in this file, which would leave the System.Threading import unused, so that is worth checking. A test only needs to confirm the form still resizes after loading and that closing it early still raises no error.